The hashing helpers leak disposable crypto objects: the SHA1 hasher and the random salt generator are never released. Also, non-ASCII characters in the input are lost before hashing, so different passwords can produce the same hash. Both should be fixed.

Right now the hash method creates a SHA1Managed instance and then drops it without disposing. On the "Missing Salt" early return it simply leaves it, and on the normal path it only sets the reference to null. The salt generator does the same with its RNGCryptoServiceProvider. The text is turned into bytes with Encoding.ASCII, which replaces any character outside ASCII with '?'. So inputs that differ only in non-ASCII characters hash to the same value. I'll switch to UTF8, which leaves pure-ASCII input byte-for-byte the same. Existing hashes of ASCII strings should therefore still match, but stored hashes of non-ASCII input will no longer verify.

I'll call Dispose explicitly on each exit path, the early return included, rather than reworking the methods into using blocks. That matches the explicit disposal going into the encryption class at the same time. The downside is that an exception from ComputeHash still skips Dispose. A test should check that a non-ASCII string hashes differently from its '?'-substituted form and that ASCII results are unchanged.